Skill mastery abilities always report a buff type of 0, because the loader never reads that column from the table. Each entry should carry the buff type configured in its row, so mastery abilities apply the intended buff instead of a default one.

When LoadTable builds each SkillMasteryAbilityInfo, it fills Class_ID, Mastery_ID, BuffLevel_PerTT, BuffProbablity_PerTT, Buff_Target and the other fields, but never assigns BuffType_ID. So the field keeps its default of 0, which the class comment itself admits. Any code keying buffs off BuffType_ID probably sees the same wrong value for every row. The fix is to read it from the row through the existing _BuffTypeID column index and drop the now-false comment.

I'm using GetInt rather than SafeGetInt with a default. The buff type is an identifier like Class_ID and Mastery_ID, which also use GetInt, not a tunable value. Falling back to 0 would just hide the same bug. A row missing the column should fail loudly. I still need to check that _BuffTypeID is resolved against the real header name. A test should load a small table with distinct buff types per row and assert each entry's BuffType_ID matches.